Two tests for the control panel's main form are not trustworthy under Mono. The updater-message test starts by checking that "hotfix" disables the update button, but the button already starts disabled, so that step proves nothing. Under xunit the broadcast messages may also not come back on the form's thread in order, as they do in the real program. The crash-dump test waits for the zip and then reads the json, which can fail on timing. Both tests should check real behaviour and pass reliably.

The updater test currently builds its form through `Env.MainForm()`, attaches a `QsDumpSender`, forces the handle and checks that the form is hidden. It then broadcasts "hotfix" on the "QsUpdaterCommands" channel and pumps until `btnUpdate` is disabled, then broadcasts "updated" and pumps until it is enabled. The designer creates that button disabled, so the first wait is met at once and says nothing about "hotfix". I reverse the order: send "updated" and wait for the button to enable, then send "hotfix" and wait for it to disable. Each wait then depends on a message that has actually been handled.

The threading matters as well. The program creates its main form on a thread with no synchronization context, and Mono installs the WinForms one there, so broadcast callbacks come back on the UI thread in order. xunit puts its own context on the test thread, and a form created under it probably posts its callbacks somewhere else. I set a `WindowsFormsSynchronizationContext` before I create the form and restore the previous context in a `finally`, so a failed assertion cannot leave it in place for later tests. This mirrors the program's situation instead of adding a special case to the form for tests.

Because the form has to be created after the context is set, I build it directly inside the try block as `new FormMain("24.1.3", true) { HideOnLoad = true }`. I do not use the helper here, because I cannot be sure when it creates the form or what it does around that. Whatever the second constructor argument controls, probably the silent start the test's name refers to, I need to check that it matches what the helper passed. `Assert.False(main.Visible)` still shows that the form stays hidden. I add a short comment noting that the button starts disabled so the message order makes sense to the next reader.

In the legacy Autodesk dump test, the code counts the existing `QsDump_QsMech24_A2026_*.zip` files, drops a `QsDumpData.zip` package into temp, and pumps for up to 20000 ms until a new zip appears. It then reads the last matching `.json`. Pack writes the json only after it closes the zip, so the zip can appear while the json is missing or incomplete, and the read fails. I count and wait on the `.json` pattern instead, for both the baseline and the wait, and leave the package file, the check that it is removed from temp, and the "24.0.0" assertion unchanged. Even then, the json file might still be being written when the pump sees it, so I should check whether Pack writes it in a single call.

What the tests should pin down is that "updated" enables the update button and "hotfix" disables it, each after a real message on the form's own thread, and that a dump's json exists and holds the expected version once the test goes on to read it. The QsUI cancel-dialog test is being reworked around Mono thread affinity as well, so I need to keep these changes consistent with it.